When the update server can't be reached, the starter loses the UpdateList.xml it downloaded on an earlier run, because a failed download deletes the partly written file. It should keep the last good list so it can still show the error and start the program named in that list.

Right now Starter downloads the version list straight over Path() & strVersionFileName with WebClient.DownloadFile. When the connection fails, WebClient deletes the file it was writing, which is the very UpdateList.xml an earlier run left behind. The Catch block then shows the message box, but nothing is left to say which program to launch. I will have the download write to a ".tmp" name beside the real file. Only after that succeeds do I copy it over the real name with overwrite and delete the temp. A failed download then touches only the temp file, and the earlier list survives. I'm copying rather than moving because the copy overwrites an existing list without first removing it myself.

The test NoServerShowsTheErrorAndStartsTheProgramNamedBefore currently gets its earlier list by doing a full run against the server and then stopping it. That leans on the old overwrite behaviour and costs an extra run against a started server. Instead I'll copy UpdateList.xml from strServerDir into strBin directly, then run with no server. The test should pin down that the error appears and that the program named in the earlier list still starts.